When the client runs under a culture that uses a decimal comma, such as German, setUserSystemIOReal sends the value to the gateway with a comma ("21,50"). The gateway expects a point. The value should go out as two decimals with a point, whatever the machine's culture, so real system IOs keep working on such machines.

Right now setUserSystemIOReal builds the cbus_cmd value with String.Format("{0:0.00}", value). That takes the current culture's decimal separator, and the comment even says so. On a de-DE machine, 21.5 goes out as "21,50", which the gateway won't read as the same number. The fix is to pass CultureInfo.InvariantCulture to String.Format and keep the "0.00" pattern. Keeping the pattern means 21.456 still rounds to "21.46" and 5 becomes "5.00", and only the separator is fixed. I'll reword the comment to match.

The reading side has the same problem. The handler parses min and max with a bare Double.Parse, so those need InvariantCulture as well, or a comma-culture client will misread the gateway's point values. A test should switch CurrentCulture to de-DE, call setUserSystemIOReal(3, 21.5, 1), restore the culture, and then check that the widget reads back "21.50".